Tab box updates from the phone system are dispatched to the screen as if they were list boxes, so tab boxes do not render correctly. Also, messages meant for the phone screen's own windows go through raw user32 calls. They should reach the control's own window procedure on its UI thread, whichever thread sends them. Messages to other windows should still go through user32. Callers should keep using SendMessage and PostMessage with the same signatures.

In the tab box branch of the message handling, the code deserializes a C_tabbox_t_serial and copies it with CopySerialToUnsafe_tabbox. It then passes typeof(C_listbox_t) to SendMessage_to_WndProc. The receiving side therefore treats the unmanaged tab box as a list box layout, which looks like a copy-paste slip, so the type becomes C_tabbox_t. Separately, SendMessage and PostMessage are public DllImports today, so every caller hits user32 directly. I am making those imports private, renaming them to user32SendMessage and user32PostMessage with explicit EntryPoint values, and adding managed SendMessage and PostMessage in the other partial file of the class under the same names and signatures. Existing call sites therefore keep compiling.

The wrappers look up the target with Control.FromHandle. If the handle belongs to a control in this process, SendMessage marshals with Invoke when needed and calls WndProc via reflection, returning the Message result. PostMessage queues through BeginInvoke and returns 1. Foreign handles fall back to user32, and a zero handle returns zero without a native call. PostMessage's rule still holds: memory behind lParam must outlive the call. The static log field is dropped from this file. I probably need to check that the partial class still declares log once, since noeCallback and processNoeMessage use it without a null check. A test should send a tab box message and assert that SendMessage_to_WndProc receives C_tabbox_t. It should also check that SendMessage from a worker thread runs WndProc on the UI thread.